The host's touch handling for "down", "move" and "up" commands is spread across three near-identical blocks. Each one parses the finger id and coordinates again, updates the Input touch state and then reaches the UI pointer helper through a generic type parameter that is only used for comparisons. The file also has a `System.IO` import it no longer needs. I want the three finger commands handled in one place, so that the Input touch and the UI control's pointer handlers are clearly one event and cannot drift apart. Observable behaviour should stay the same.

Today `down` parses the position, calls `Input.SetTouch`, and only when a fifth argument is present records the found object in `pressed` and calls `Pointer<IPointerDownHandler>`. `move` calls `Input.SetTouch` and `Pointer<IDragHandler>`. `up` calls `Input.EndTouch`, then `Pointer<IPointerUpHandler>` with `Vector2.zero`, then removes the finger from `pressed`. `Pointer<T>` ignores T except through `typeof(T) == typeof(...)` checks inside the loop over the target's MonoBehaviours. So the generic parameter is really a command name in disguise, and `int.Parse(a[1])` is repeated in every branch.

I'll replace `Pointer<T>` with one private method that takes the whole argument array. It parses the finger once and uses zero as the position for "up", as now, or the two numbers otherwise. It then ends or sets the Input touch, looks up the pressed target, and dispatches on `a[0]` to `OnPointerDown`, `OnDrag` or `OnPointerUp`. Removal from `pressed` happens at the end on "up", which keeps the same order as today: EndTouch, then the handler, then the removal. `down` still stores the found object when `a.Length > 4` before calling the method. `move` and `up` fall through to the same call. I'm dispatching on the command string rather than keeping the generic because the string is what the command loop already has, and the type parameter added nothing.

One subtle shift: a `down` without a target argument now reaches the pointer lookup, where before it skipped it. If `pressed` still holds a live object for that finger, for instance from a down that never got an up, `OnPointerDown` would now fire on it. The lookup code that runs when nothing is pressed still needs a look to confirm it simply returns, so a bare touch stays Input-only. The `System.IO` using can go. Nothing else in the file should need changing.

A test should drive down, move and up on one finger over a control with down, drag and up handlers. It should assert that each fires once with the right event, that the Input touch is set and then ended, and that `pressed` no longer holds the finger after up. A second case should run the same sequence with no target argument and check that only the Input touch changes.